In AyudaAtajos, the doc comment explaining that row brushes alternate by index (even rows get the darker grey, odd rows the lighter one) sits above _brushTecla rather than above _fondosFila. Tooltips and readers therefore see a misleading description. It should document the array it actually describes.

The summary about alternating brushes by row index is attached to _brushTecla, which is just Brushes.Black and has nothing to alternate. The array it really describes is _fondosFila, whose first entry is RGB 222 and second is 239, so "even rows darker, odd rows lighter" matches that array's order. I'll move the summary so it sits directly above _fondosFila, after the existing Spanish line comment about row backgrounds and text colours, and leave _brushTecla and _brushAccion without a summary. Rewriting the text isn't needed; it's accurate once it's in the right place.

This is purely a documentation fix with no behaviour change, so there's nothing for a test to pin down. It fits alongside other cleanup in the project, such as making the theme comments in MainWindow match the entries they describe. I should still check that nothing else in this class has a comment detached from its member.